The PopGrabber service misbehaves around its log and its mail connections. If the log was never opened, stopping the service or sending the reload custom command crashes on the missing logger. The download thread and the service's command handling can write to the same log at the same time, which can interleave or corrupt entries. When a POP3 login fails, or forwarding a message over SMTP fails, the open connections are left dangling. The service should stop and handle commands cleanly, keep the log consistent, and always release its connections.

Right now OnStop calls logger.CloseLog() unconditionally, and the reload branch of OnCustomCommand (command 128) calls logger.ReportLog directly. If the logger was never created, probably because startup failed before it existed, both throw a null reference exception. I'll guard both calls with a null check rather than build a dummy logger. That keeps the reporter message in OnStop and keeps reloadAccounts being set whatever the log state is. The other logger calls, the ones that go through PopGrabber.logger in the download path, still need a look to see whether they can run before the logger exists.

The logger holds a single writer. ReportLog is called from the download thread and also from command handling on the service thread. ReportLog also does day-based work, since currentDay is reset elsewhere, probably to roll the file. If two calls overlap, writes can interleave, and a CloseLog can run in the middle of a write. The simplest fix is to mark both ReportLog and CloseLog with MethodImplOptions.Synchronized so they lock on the instance. There is only one logger and these methods are short, so locking on `this` is acceptable here, and I don't need a separate lock object.

In the account download, a failed Authenticate logs the error and returns without disconnecting pop3Mailer. The SMTP forward-failure path disconnects pop3Mailer but not smtpMailer. I'll add the missing Disconnect calls before returning. Tests should check that OnStop and command 128 with a null logger don't throw, that concurrent ReportLog calls produce whole lines, and that both failure paths close their connections.